When SyreLia refreshes the CA certificate that the card's certificate is checked against, the new file only lands on disk. It is never trusted in the user's certificate store, so card validation keeps using the old or missing CA. A refreshed CA certificate should end up installed in the current user's Root store, once, without piling up duplicates.

Right now the startup code subscribes `AssetRefreshRequest` to `_assetManager.IsAssetOkAsync`, so the assets get refreshed. But nothing reacts once a refresh completes. I'll add a subscription to `AssetRefreshed` that fires only when `AssetType` is `CommonAccessCardTemplate`. It hands `AssetLocalFileName` to `CezihCertificate.Install` with the context's logger. I'm reusing the existing installer because it already checks by serial number before adding, which gives me the install-once behaviour. Writing a separate store routine would duplicate that.

Two things elsewhere need fixing for this to work. The asset-answer parser rejects an empty card for anything except Processes and Info, and ca assets are kept per server, not per card. So both the empty-card check and the card-match check have to exempt ca, and they have to stay in step. On Mono the Root store may not exist yet, and the loader calls Windows crypt32, so the installer needs Unix branches. Tests should pin down two things: installing the same file twice leaves a single certificate in CurrentUser Root, and a card-less answer parses for ca but fails for dl3.